The DMR wizard page doesn't work at runtime. The code-behind expects session state, but the page never asks for it. The navigation buttons are created but the page's button fields are never set, so code that uses them finds nothing. The filter row has no operator dropdown, and there is no label for the grouping's operators, even though the page logic needs both. I want the page to load with a working session and with every control the code-behind uses. The cancel, save, previous, next and step-save buttons should be reachable from code and wired to their handlers, so users can build and save a DMR.

The page class derives from Default2 and builds its whole control tree by hand. It does not implement IRequiresSessionState, so ASP.NET gives it no session. Any use of Session in Default2 or its helpers then fails. The class only needs to declare the marker interface. Nothing else about session handling has to change.

In the wizard's start navigation template and step navigation template, every button is held in a local variable (cancel, save, next, previous). Each is handed to AddParsedSubObject and then dropped. The click handlers are attached, so wz_DMR_CancelButtonClick, Save_Click and SaveButton_Click do fire. But the protected fields btCancel, btSave, StartNextButton, StepPreviousButton, SaveButton, CancelButton and StepNextButton, which the code-behind probably reads to hide, enable or relabel buttons, stay null. The fix is to assign each new Button to the field of the same name instead of a local. The IDs and CommandName values stay as they are, so the Wizard still recognises MoveNext, MovePrevious and Cancel. The other option is to look each button up with FindControl from the code-behind. That would leave the fields useless and spread lookups around, and the rest of this class already assigns fields directly (cmbCondition, cmbValue, LblConstMsg). I still need to check that all seven button fields are declared on Default2 with these exact names.

cmbOperator and Label1 are now declared on Default2, with comments saying they hold the chosen column's operators and the grouping's operators. Nothing builds them yet, so I create both. cmbOperator goes right after cmbCondition, inside the same table cell and before the closing td HTML. It takes the same CssClass, a width of 128 pixels and a height of 20 pixels, so the row layout stays the same apart from the extra dropdown in that cell. Label1 goes right after LblConstMsg with the controlFont class. Its ID has to be exactly "Label1" so any client script or FindControl lookup by ID still works.

The code-behind now has SaveButton_Click, which forwards to Save_Click, plus update_data and the Return_tableno and Return_primary_key helpers. SaveButton_Click has to exist for the step-navigation wiring to compile, so those pieces have to land together. The Master property typed as app_frame, and the new app_frame class, are separate, but the page relies on them for its header. I should check that the master page really inherits app_frame, or the cast in Master will fail.

Some edge cases. Navigation templates can be instantiated more than once, for example once for the start step and again when the wizard rebuilds on postback. Each instantiation overwrites the field, and that is fine because the latest instance is the live one. The start template and the step template both contain a save button and a cancel button, but under different fields and IDs (btSave/SaveButton, btCancel/CancelButton), so they don't clash. StartNextButton keeps its client-side validateFields call.

A test should build the page's control tree and check three things. First, every button field and cmbOperator and Label1 are non-null after the wizard templates run. Second, each can be found by its ID. Third, clicking SaveButton reaches Save_Click. A second check should request the page and confirm that Session is usable, with no exception about session state being unavailable.